When a row's bound field holds a null value, the translated column in the EvbeDex.Web.HyperControlsEx grid throws a NullReferenceException and the page fails to render. A null should be treated like an empty value, so the cell renders normally and shows the dash when DashOnEmpty is set.

The column reads the value with DataBinder.GetPropertyValue(dataItem, DataField) and then calls obj.ToString() in two places. The first builds the resource lookup key by prepending ResourcePrefixToAdd. The second is the DashOnEmpty check, which measures the string's length. Nullable database columns or unset properties return null, so the first call throws before the second is reached. I want null to behave exactly like an empty string, and I'll guard each call site inline rather than bail out early. An early return would skip the indicator check and the dash substitution, and those paths should still run.

With null mapped to empty, the lookup key becomes just the prefix. Whether the OnlyTranslateItemsWithIndicators test passes then depends on that prefix starting with "@" or "#". This is probably fine but worth a look. A test should bind a row with a null field and assert that the cell renders without throwing and shows DashString when DashOnEmpty is on.